Some communication failures with the Henry Primme access devices come back to the user with no proper message, because the result-to-message translation does not recognise them. These are sensor length problems, connection errors, an exceeded buffer size and unexpected errors. Each should produce a clear, translated message. Separately, asking the device for its fingerprint count builds the wrong request.

The function that turns a ResultadosComunicacao value into translated text has cases for decoding failures, "not connected", user limits and a few others. The enum is gaining SensorLen, TamanhoBufferExcedido, ErroConexao and ErroInesperado, and none of them is matched yet, so they fall through to whatever the Select does by default. I fold SensorLen into the existing decoding-failure text, since a wrong sensor data length is in practice a malformed payload. ErroConexao goes with NaoConectado under "Não foi possível conectar com o equipamento". Buffer overflow and unexpected error are different enough from the existing cases that each gets its own translated string. Reusing texts keeps the translation table small where the user-facing meaning really is the same.

In the status-request Select, the "D" command is tied to TiposStatus.DataHoraEquipamento. Going by the neighbouring QtdeUsuarios → "U", "D" is probably meant to be the fingerprint-count query (QtdeDigitais), so I remap it. I still need to check what date/time requests should send now, and whether any caller passes DataHoraEquipamento. Tests should check that each new enum value gives the expected text and that a QtdeDigitais request sends "D".